When the Funassyi mole animation finishes and awards pears, the warehouse always gets PEARFUNASSYI in a single lump count, even if the drop list holds other pear types or split quantities. Stock should match what was actually dropped, per item, so that players receive what the animation showed them.

Right now this branch starts _AnyPears(itemList) to animate the drop, sets the mole term count to the mole day count plus one, and then credits the warehouse with PlayerController.AddItemCount(ItemList.PEARFUNASSYI, number) and the same number to PEARFUNASSYITOTAL. The animation is driven by itemList, but the credit ignores that list. It hardcodes the item type and uses a separate number. If itemList holds anything other than plain PEARFUNASSYI, or its counts don't add up to number, the inventory drifts from what was shown.

I'll loop over itemList instead. Each Pair<ItemList, int> credits pear.Key by pear.Value and adds pear.Value to PEARFUNASSYITOTAL, so the total still grows by the sum of everything dropped. I still need to check whether number is used anywhere else before it becomes dead. A test should give a list with mixed pear types and confirm each type's count and the total both rise by the right amounts.